The importer misjudges blobs that carry WIB analysis results without an AlertMetaDataList. A blob whose only result is WibAnalysisResults_Purity_260_280 is missed by the early check, because that check tests the Deconvolution key twice. In the later completeness checks, a blob with result keys but no alert metadata never clears the completeness flag. Imported measurements should be marked incomplete whenever alerts are missing for any of the five result types. The file's using directives also need to point at the DataShuffle namespace actually in use, and stale imports should go.

Right now the importer has three places that ask whether a blob holds any WIB analysis result. The first is an OR chain near the top of the per-blob handling. It checks Deconvolution, Bubbles and BadBlank, then checks Deconvolution again. Purity_260_280 is never tested in that chain. A blob carrying only that result therefore skips the inner block that reacts to a missing AlertMetaDataList. The second Deconvolution test looks like a copy-paste slip, and the evident intent is the 260/280 purity key, which the other two places already treat as one of the five result types. I'll replace the duplicate with WibAnalysisResults_Purity_260_280 rather than add a sixth clause, so the chain names each result type once.

The other two places set isComplected and isComplected2. Each condition is written as "key present and AlertMetaDataList absent and flag == false", and the body sets the flag to false. That assignment can only run when the flag is already false, so it never changes anything. If the flag is true when these checks run, a blob with results but no alerts leaves it true. That is the reverse of what the checks are meant to say. The condition should describe the blob, not the flag's current value, so I'm dropping the flag test from every clause and leaving key presence and missing alert metadata.

I considered folding the five ifs into one OR expression, since they all do the same thing. The surrounding code, and the first chain in particular, prefers explicit per-key checks, and keeping the shape makes the fix easy to review. In the second block Bubbles is checked twice. With the flag test gone that is still harmless, because both checks lead to the same assignment, so I'm not restructuring it here.

On edge cases: once the guard is gone, the order of the five ifs doesn't matter. Any one of them firing forces the flag to false, and none of them sets it back to true. A blob that has AlertMetaDataList is unaffected, and so is a blob with none of the five keys. Each block has an earlier early return of true, and since these checks come after it, they don't touch that path. I still need to look at where isComplected and isComplected2 are first assigned and how callers read them. Any caller that quietly relied on the old no-op behaviour will now see more measurements marked incomplete, which is the point, but it may change what the import reports.

The using block also needs attention. The file imports Pegasus.Client.Core.Domain.DataShuffle.EncryptionDecryptionWithAes, but what it uses is probably in the DataShuffle namespace itself, so I'm switching to that. The DataStorage.DataObjects import is probably unused or causes ambiguity, so it goes. Neighbouring importer files are having their stale usings trimmed at the same time. The model helpers that read experiment ids and times from SQLite are being reworked in parallel, and I should check that this file still compiles against their return types.

Tests should cover four cases. A blob with only WibAnalysisResults_Purity_260_280 and no AlertMetaDataList must take the missing-alerts path in the first check. For each of the five keys, a blob with that key and no alert metadata must leave isComplected and isComplected2 false, even when the flag started out true. A blob with a result key and AlertMetaDataList present must not clear the flag. The early-return-true path must keep returning true.